The Choice order and pickup-order mapping code has fallen out of step with the shared entity enums, which now use different member names for pickup car type, goods type, shipping method, online order state, bind status, shop site and shop type. The module should build against those definitions again and keep the same meaning: the same fallback when a field is empty or unrecognized, and the same remapping of waybill-assigned orders with pickup_status 1 to awaiting pickup. Numeric fields from the responses should clearly become zero when missing or unparseable.

Right now the order-detail and order-list mapping turns response strings into enums with ToEmun and a fallback member. The fallbacks are PickupCarType.goods_type_other_courier_service, PickupGoodsType.EXPRESS, PickupShippingMethod.LTL, and for order status the Chinese-named OrderOnlineState members 等待尽快发货, 已分配运单号 and 等待取货. The numeric fields (tax rate, purchase amounts and prices, received and delivered quantities, totals, supplier id) go through the parameterless ToDouble, ToInt32 and ToInt64.

The enum types probably now expose renamed members, so these references no longer match. Other=goods_type_other_courier_service, T6=EXPRESS and T1=LTL are the replacements for pickup. For order state, WaitDelivery takes the ship-as-soon-as-possible role, WaitDelivery1 the waybill-assigned role, and WaitCollect the awaiting-pickup role. The name WaitDelivery1 is unclear, so I want to check its definition to confirm it really is the waybill-assigned state before I wire the pickup_status check to it. If I pick the wrong member, orders waiting for pickup are reported silently with the wrong state. Sibling files in the same namespace need the same treatment: ChoiceBindStatus.Binded, ShopSite.UnKnown, ShopType.Choice, ChoicePickupType.Express, and the product, image and media enums. Stale usings in those files can be dropped while I'm there.

I'm keeping the structure as it is, ToEmun with a default member, rather than writing per-field switch statements or parsing helpers. The renames are mechanical, the call pattern is consistent across the module, and a narrow change is easier to review. One thing needs a look first. If ToEmun matches on the member name, the renames change which API strings parse successfully. A car_type of "goods_type_other_courier_service" would then no longer match anything and would only land on Other through the fallback. If the new members carry a description or similar attribute that ToEmun reads, parsing is fine. I'll check ToEmun and the enum definitions together.

For the numbers I'm passing an explicit default: 0 for the doubles and ints, 0L for SupplierId. Whatever the parameterless overloads do with empty or malformed input, the result is now visibly zero at the call site. That matters for fields like received_defective_qty, which are probably absent until goods are received. The page-count calculation in the pagination code gets the same treatment for total_count.ToInt32.

The status remap needs care at the edges. An empty or unknown status becomes WaitDelivery and is never remapped, whatever pickup_status is. Only a status that parses to the waybill-assigned member and has pickup_status exactly 1 becomes WaitCollect. Any other status passes through unchanged. The shop-list code keeps its behaviour with the new names: a site that isn't recognized falls back to UnKnown, and the identity stays cn plus a dash plus the channel seller id. The shop type switch that builds the "AE_" channel string now has to match ShopType.Choice, or the channel string stays at its default.

A test should feed the order-list mapping a waybill-assigned status string with pickup_status 1 and expect WaitCollect. The same status with pickup_status 0 should give WaitDelivery1, and an empty status should give WaitDelivery. For detail mapping, a product item with blank numeric strings should give zeros across TaxRate, the amount and price fields and the quantities. Unknown car_type, goods_type and shipping_method values should land on Other, T6 and T1. A known API string for each of those enums should also round-trip, to catch a name-based parsing regression.